The static flag on MenuController that records whether the player has signed in to Twitter has a misspelled name. It is hard to read and hard to search for. Give it a correctly spelled name so the Twitter sign-in state is clear wherever it is read or reset.

Right now MenuController has a public static bool, IsAuntifivated. Connect checks it and calls AndroidTwitterManager's AuthenticateUser only when it is false. OnAuth sets it to true. Because it is static, a successful login holds for the rest of the app session. The name is a misspelling of "authenticated" and says nothing useful to a reader. I'm renaming it to IsAuthenticated. I'm not wrapping it in a property or moving the state anywhere else, because other code writes it directly, and a plain rename keeps the behaviour exactly the same.

Since the field is public, every reference outside this class has to change too. The test harness's reset clears it to false between runs. The menu tests assert it is false before "click Connect", true after, and that a second Connect no longer asks to sign in. Those assertions should stay the same apart from the name, so they pin down that the rename changed nothing. It's probably worth searching the project, including scenes or scripts that reach it by reflection or string, for any leftover use of the old name.